The print-settings copy in the sheet-copying helper (the part that carries margins, paper size, fit-to-page and scale from source to destination) has comments tagged with old version or tracking numbers such as "4.2.1.0.063" and "#4.0.1.0.075". These tags no longer mean anything to readers and clutter the code. Please remove them. Keep the explanatory text that is still useful, and leave behaviour exactly as it is.

The method copies column widths and then the page layout from `source` to `destination`. It sets the right, top and left margins through `SetMargin`, then copies copies, NoColor, Landscape, PaperSize, FitToPage, FitHeight, Scale (only when `source.PrintSetup.Scale > 0`), FitWidth and IsPrintGridlines. Several comments start with a version-like tag. One on the margin block, one on the PaperSize line, and one on the Scale assignment also carry a short explanation. A fourth, the block comment after the `if` condition, holds nothing but a tag. The explanations still help: why margins are copied, why PaperSize must target `destination`, why scale is set at all. The tags only point at history that is not recorded in the code.

I'll strip the tag from each comment and keep the remaining words unchanged. The tag-only block comment on the `if` goes away entirely. That loses nothing, because the line just above it already explains that scale is copied only when positive and that zero keeps the destination default. I could instead delete all of these comments, but the PaperSize warning about using "to" instead of "destination" is a real hazard note worth keeping. No statement, condition or assignment changes, so behaviour is identical and no test needs to change. The only check is that the file still builds and the print settings copy as before.